When a resource file is loaded, any resource key that contains no dot makes the name/extension split fail, and the key never reaches the resource list. Such keys should appear in the list under their full name with an empty extension. Keys that do contain a dot should keep splitting as they do now.

Right now each resource key is wrapped in a FileInfo. The name column comes from Substring(0, Name.LastIndexOf(".")), and the extension column from Extension.Remove(0, 1). If the key has no dot, LastIndexOf returns -1, so Substring gets a negative length and throws. Extension would also be empty, and Remove(0, 1) on an empty string throws too. So a dotless key probably stops the list from loading instead of simply showing. I plan to use Path.GetFileNameWithoutExtension for the name and Extension.TrimStart('.') for the extension. Both accept a missing dot, and both still split at the last dot, so a key like "a.b.png" still gives "a.b" and "png".

One edge case: a name that ends in a dot. In that case GetFileNameWithoutExtension and FileInfo.Extension may not agree the way the old manual split did, so a test should cover it. Tests should also pin down a plain "logo.png", a multi-dot key, and a key with no dot, which should give the full name and an empty extension. The comment about folder scans should be checked to confirm that path still splits the same way.